Loading the graphics tests is fragile. A single test file whose values have the wrong shape stops the whole load, although the rule is that a bad file is skipped and its neighbours are kept. Separately, a test that gives metres but no height puts the camera right at ground level instead of at the usual ground clearance.

In the loader, each JObject is turned into a GraphicsTest with ToObject, and only then checked for id, IdForm and title. If a file has, say, a string where a number belongs, ToObject throws a Newtonsoft JsonException. Nothing catches it, so the whole list is lost. That breaks the documented rule of skipping bad files silently. I'll catch JsonException around that one conversion and continue. I won't catch everything, so that real faults still surface. The file then counts as just another rejected entry, and a test should check that its valid neighbours still load.

In Point, when camera.metres is a float, the height added is c.height.GetValueOrDefault(). A missing height therefore becomes 0, and the camera sits on the ground. It should fall back to GroundClearance, as it already does when metres is absent, so I'll use c.height ?? GroundClearance. I'll also read metres through c, like the other fields. Pose probably frames this the same way, which I should confirm, and I'll update the summary to match. A test should pin down metres without height, metres with height, and no metres at all.